Weather icons are re-parsed from their path strings every time one is requested, and the UV index gauge parses the sun icon on its own, outside the shared weather-condition lookup. Icons should be parsed only once and reused, and the UV gauge should get its clear-sky icon from the same lookup as the conditions do.

Right now WeatherConditions.Icon finds the matching group and calls StreamGeometry.Parse on its path string on every call. The UV index property in ForecastViewModel does the same thing separately, calling StreamGeometry.Parse(WeatherConditions.Sun). Sun is a public constant only so this one caller can reach it. Each time the forecast view model builds the UV metric, it makes a fresh geometry from the same text. I want the Groups table to hold the parsed StreamGeometry, built once when the class initialises. Icon then just returns the stored geometry.

Once that is in place, the view model can ask for Icon(0). Code 0 falls in the "Clear" group, whose icon is Sun, so the picture stays the same. Sun can then become private. Sharing one geometry instance between callers is probably fine if nothing mutates it, though that still needs checking where icons are used. A test should show that Icon(0) returns the sun geometry and that repeated calls return the same instance.